The SDK data contracts for processes, capture and activities no longer build against the core model. They still reference core types under the old Server.Core.Model namespace, which now lives under DalsaTix.Core.Model. Some files already mix the two. Each contract also takes its XML namespace from a different constant (Constants.Namespace, Constants.NAMESPACE_URL, ModelConstants.SdkNameSpace), so the value that goes on the wire is hard to check. I want the contracts to compile against the current core model and to state one consistent SDK namespace. Clients already built against these contracts must keep working.

Today ProcessExportOptions implements ICoreModelConvertible<Server.Core.Model.Processes.ProcessExportOptions>. Its ConvertToCoreModel and ConvertFromCoreModel use that type, and ExportType is cast to Server.Core.Model.Enumerations.ProcessExportType. The class takes its DataContract namespace from Constants.Namespace. The core model types are now referenced under DalsaTix.Core.Model, so every one of these references has to point there. DocumentReviewCaptureActivity shows the problem clearly: it already uses DalsaTix.Core.Model.Enumerations.NodeColorGroup next to Server.Core.Model.Enumerations.NodeType.

I am writing fully qualified DalsaTix.Core.Model names rather than adding a using directive or an alias. The SDK classes have the same simple names as their core counterparts (ProcessExportOptions, CaptureError, ProcessVersionFilter). A using directive would make those names ambiguous, so full qualification matches the existing style. For the namespace, I am putting the SDK URI literal in each DataContract attribute instead of choosing one of the three constants. The files currently depend on different constants and constant holders, and a literal keeps the wire value visible at the point where it matters. The catch is that the literal must be exactly the string those constants produced today. If it differs at all, every client deserializing these types breaks. I still need to confirm each constant's value before relying on the literal.

The DataContract Name values, member order and field mapping stay as they are. So do the behaviours the comments describe. ExportType is still cast from a short without a check. Both conversions stay virtual. In ProcessVersionFilter, AccessType and Status remain unchecked casts. Only the target types change. The same rewrite applies to every SDK contract touched here: ProcessVersionFilter, DocumentReviewCaptureActivity (including the cref in its XML doc comment and the NodeFactory call), CaptureError and BusinessProcessSettings. I will also search the rest of the SDK for any remaining Server.Core.Model reference.

A test should serialize each contract and assert that the root element's namespace equals the expected SDK URI and that the name is unchanged. A round trip through ConvertToCoreModel and ConvertFromCoreModel should preserve every ProcessExportOptions member. The test should also check that an ExportType value with no matching enum member passes through unchanged.